When the inventory list request times out or comes back with an error or an invalid packet code, the manager stays stuck in its Bag/Garage request state, the loading window stays open, and the caller's completion callback never fires. Failed requests should reset the state, close the loading window the manager opened, and notify the caller, so the UI does not hang.

Right now `inventory_list_res` simply returns on `Timeout`, `InvalidPacketCode` and `Error`. `inventory_list_comm_state` stays Bag or Garage, and a loading window opened with `is_show_connection_window` stays up. `callback_inventory_req_end` is never invoked. The doc comment admits this. Anything waiting on the callback or on the state going back to `None` probably hangs, and a new request may be refused while the state looks busy.

I'll add one private cleanup helper and call it from both failure branches. It sets the state to `InventoryCommState.None`. It hides the loading window only if we showed it and `UILoadingManager.isAwakeLoad` is true, then clears the flag. It invokes the callback if one is set. A single helper keeps the timeout and error paths identical. The bad-packet path further down is out of scope, so the comment should mention only that case now. Callers that treat the callback as success will still need a look. A test should force a timeout and an error and check the state is `None`, the window is hidden, and the callback fires exactly once.